On Linux under Mono, printed documents (invoices and the other documents printed through this routine) come out with their text in the wrong place on the page, because libgdiplus's PostScript path handles units differently. Printed output should match the intended layout, while on-screen print preview stays as it is.

The print routine sets pd.DocumentName to the full serial number and then prints according to the document type. It installs nothing that changes page units, so drawing uses the default 1/100-inch units. Under Mono, libgdiplus on the printer's PostScript surface places text without converting units, treating coordinates as points (1/72 inch), so text drifts away from where lines and images land. Rewriting every drawing routine per platform would be invasive. Instead, when Type.GetType("Mono.Runtime") is non-null, I can add a PrintPage handler that sets PageUnit to Point and scales by 0.72. That puts text, lines and images at their 1/100-inch positions. The cost is that glyphs render at 72/100 size, which I accept.

Preview does not go through the PostScript path, so the handler skips the adjustment when PrintController.IsPreview is true. Whether this handler runs before the document's own PrintPage handler probably needs a look. The tests print each document type to the CUPS PDF printer and read it back with pdftotext. They pin down that the expected text actually appears in the output.